On the repository compare page for an object's description items, a nested item of the local object does not show the id of the item it sits under. Without that, someone comparing the local copy with the maker's site cannot tell where the item belongs in the tree. The local item should show its parent's ObjectDetailId as a read-only ParentId label next to its name.

The compare items page, reached at /admin/repository/application/object/compare/desc/items/ with ObjectCode and ItemCode, looks up the local ObjectDetails row by DetailCode and renders its fields. For a nested detail, the parent's id does not come through as the ParentId label on the local side. The cause still needs a look in the page's handler. Probably the field is left out of the local view, or it is filled from the maker's-site data, which has no local row to point at. I mean to fix it where the local item is read, so the label carries the row's own ParentId. I do not want to rebuild the tree or resolve the parent through its code, since the local id is exactly what belongs on the local side. A top-level item has ParentId 0 and should simply show that.

The test needs its own data so nothing collides. It inserts a fresh Objects row with a new GUID code, then a parent detail with ParentId 0, then a child detail whose ParentId is the parent's id, the object's and the parent's ids read back with a select max(...). It then requests the child item's page. The assertions check that the child's name appears and that the label marked data-name="ParentId" data-type="label" data-order="-1" contains the parent's id.